The comments on the C_ARR_DT date conversion describe the wrong formats. They call the input month/day/year and the result yyddmm, but the code reads day/month/year and produces yymmdd. Because FROM_DT and TO_DT must be stored in the same order for the numeric comparison to work, the comments should describe what the code actually does.

The code splits C_ARR_DT on '/' or '-'. It pads the first part into mm1 and builds the result as the two-digit year, then dd1, then mm1. dd1 is probably the padded second part. The comment's own example, "3/7/2024" giving "240703", shows this: the first field "3" ends up last and the second field "7" sits in the middle. That only makes sense if the input is day/month/year and the output is yymmdd. The variable names suggest the opposite, which is probably where the wrong wording came from. A reader who trusts "month/day/year" and "yyddmm" would store FROM_DT and TO_DT in the wrong order, and the numeric comparisons would quietly give wrong answers.

I am correcting only the two comments. Renaming mm1 and dd1 would also remove the misleading names, but it touches working logic, so I am leaving that alone. The stored FROM_DT and TO_DT values still need a check to confirm they really use yymmdd. A test should pin "3/7/2024" and "3-7-2024" to "240703" and confirm that single-digit fields are padded.